In the package price calculation, the running total of item, add-on and variant prices sits in a variable called `d1`, which says nothing about what it holds. It should get a descriptive name so the pricing code is easier to read and review. Behaviour must stay the same.

The method takes `Zbozi.GetCenaBaleni( bSDPH )`, adds `CenaDoplnku( bSDPH )` and `CenaVerzi( bSDPH )`, and passes the sum to `DataSource.Status.GetZakaznickaCena`. The result is then rounded with `RoundCena`. The accumulator is called `d1`, so a reader has to trace three statements to learn it is the package price before customer pricing. The code around it already uses Hungarian-style names such as `decCenaUs`. Following that pattern, `decCenaBaleni` fits: it marks the value as a decimal and matches `GetCenaBaleni`.

This is a rename only. The order of the additions, the `bSDPH` argument passed to each call, and the customer adjustment and rounding all stay exactly as they are. The name is local to the method, so nothing outside it has to change. No new test is needed. Existing price tests should still pass unchanged, for example the comment's case where 100 + 20 + 5 = 125 before customer adjustment.